The Arizona screens, including TELBEVIA140, TELBEVIA140X, TELBEVIA348 and frmSTAZCredit348Info, sit in the shared NorsaVo.ZentaNex.DorreNex namespace. The scratchpad button images reach a resource class through a mix of references: some fully qualified under DorreNex, some under NorsaVo.ZentaNex, and some through global:: with no namespace at all. We want the Arizona forms grouped under their own NorsaVo.ZentaNex.AZ namespace. Each form's designer code, including its component resource lookup, should resolve against that namespace. This keeps state-specific screens separate and makes the resource references consistent, so the forms build and show their scratchpad icons.

TELBEVIA140 is declared in NorsaVo.ZentaNex.DorreNex. InitializeComponentPart8 builds its ComponentResourceManager from typeof(ZentaNex.DorreNex.TELBEVIA140). The two SCRATCH editor buttons, on txtAZOthaddOthAdj and txtAZOthaddOtherAdj, take their image from global::NorsaVo.ZentaNex.DorreNex.TELBEVIAResource.scratchpad. Every one of these references hard-codes the DorreNex namespace. Moving the form into NorsaVo.ZentaNex.AZ means rewriting all of them together, or the typeof lookup and the image paths stop resolving.

I change the namespace declaration to NorsaVo.ZentaNex.AZ. I point the typeof at ZentaNex.AZ.TELBEVIA140 and the two image references at global::NorsaVo.ZentaNex.AZ.TELBEVIAResource.scratchpad. I keep the fully qualified global:: form rather than relying on the enclosing namespace, because that matches how the designer writes these files and matches TELBEVIA140X. Since TELBEVIA140 is partial, every other part of the class probably needs the same namespace change or the parts will split into two classes; I still need to check that. The sibling forms TELBEVIA140X, TELBEVIA348 and frmSTAZCredit348Info move as well. TELBEVIA348 picks up a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. This assumes a TELBEVIAResource exists in NorsaVo.ZentaNex.AZ. I still have to confirm that, and that its manifest name matches an embedded .resx; otherwise GetObject throws a MissingManifestResourceException instead of returning the image.

The ComponentResourceManager keys on the type's full name, so the form's .resx has to be embedded under the AZ name. If it is not, resources.GetObject calls in this part throw a MissingManifestResourceException at runtime instead of failing at build time. A test should construct TELBEVIA140 and check that the SCRATCH buttons on both text editors have a non-null Appearance.Image. It should also check that any resources.GetObject lookups in this part still return values.